Two audio problems need fixing. After a fade is reverted, music comes back at full volume even when it was lowered for a pause, and it stays that way until the volume adjustment is set again. Also, asking for a sound effect whose cue is missing from the sound bank crashes the game. The pause-lowered volume should survive a fade revert, and a missing cue should log a warning instead of crashing.

Right now `revertFade` clears `fading` and sets `MediaPlayer.Volume` to plain `musicvolume`. That drops the `volumeadj` factor, so the halved volume from `pauseToTemp` is lost. I'll make it restore `musicvolume * volumeadj`. The `VolumeAdjustment` setter currently writes `MediaPlayer.Volume = MusicVolume * volumeadj` itself. I'd rather it store the factor and then reassign `MusicVolume = musicvolume`, so there is one place that applies the volume to the player. I still need to check that the `MusicVolume` setter really multiplies by `volumeadj` and has no side effects that would be unwelcome when the same value is set again. If it doesn't multiply, the adjustment would stop working. `Loop`, `Update` and the fade code may also write the volume, and those need a look for the same missing factor.

For positional sounds, `soundBank.GetCue(sound)` throws `ArgumentException` when the name is unknown. That aborts the frame. The method can already return null when `soundBank` is null, so returning null with a console warning for an unknown cue fits what callers already handle. I'll catch only `ArgumentException`, so other failures still show up. The distance scaling and clamp stay the same. A test should check that an unknown cue name returns null without throwing. It should also check that after `pauseToTemp` and `revertFade` the player volume equals `musicvolume * volumeadj`.